In CachedInstanceActivatorFactory.CreateInstanceByType, the interface-name and assembly-name locals are passed to CreateInstanceByTypeName in the wrong slots relative to their names, and their types and defaults look swapped. The call should read correctly so future edits do not break type lookup.

Right now CreateInstanceByType declares implementationInterfaceName as a non-nullable empty string and assemblyName as a nullable string set to null. It then passes them to CreateInstanceByTypeName with the interface name first and the assembly name second. That order is probably the reverse of the callee's parameters, which I need to confirm against its signature: assembly name, then an optional interface name. Both are strings, so the compiler accepts the swap. It only works because each value happens to suit the slot it lands in: an empty string where the assembly goes, null where the interface goes. Anyone who later sets assemblyName to something real would silently feed it in as the interface name.

I'll keep the values each slot gets today and fix the names around them. The interface name becomes a nullable string defaulting to null, the assembly name a plain string defaulting to empty, and the call passes assemblyName before implementationInterfaceName. Each position still gets the same value as before, so runtime behaviour stays the same, and the null now goes to a nullable local, which is probably what the callee expects. A test should check that CreateInstanceByType still resolves and caches an instance under the same key for a fully qualified type.